The lightened colors on the CHILD model are wrong: `Utils.Lighten` brightens far more than asked, never applies its 250 cap, and drops the material's transparency. Lightening should work on the 0–255 scale, stop at 250, and keep alpha, so models look as intended.

Right now `Lighten` adds `255 * inAmount` straight onto a channel that Unity stores in 0..1. An amount of 0.001 therefore adds 0.255 instead of about 0.001, and `Mathf.Min(250, …)` can never take effect. The three-argument `Color` constructor also resets alpha to 1. The existing test cannot catch any of this because it builds its expected value by calling `Lighten` itself, so it only compares the function with itself. I will convert each channel to the 0..255 scale, add the amount, cap at 250, divide by 255 again, and pass `inColor.a` through unchanged. This keeps the documented "adds inAmount times 255 … caps at 250" meaning, and the doc comment should say that the 0..255 scale is explicit.

The test should use literal expectations instead of calling the function under test. Material 0 of CHILD should come out as 0.201/0.401/0.801. Material 2, which is probably near white, should be capped at 250/255. Alpha should stay at 0.1. While I am in this test class, I also want the shop test to go on from the top purchase: exit, open dresses, pick dress1, then check that coins stay at 40 and the worn dress becomes dress1.